When a form element attachment is pushed but its image is no longer in the phone's cache, the sync sends it anyway as an empty upload. It should be held back and marked with a send error, never assigned a storage id.

In the push path for form element attachments, the processor probably reads the cached file, gets back an empty stream result and still uploads it. The server then accepts a zero-byte file and returns a storage id. Or the failure passes silently and the attachment is left looking sent. The push needs to treat an unreadable or missing cached file as a failure for that attachment. It should mark it as failed to send, without calling the server and without writing a StorageId back. A related attachment processor is getting the same guard, and I'll mirror its behaviour so the two stay consistent. The other attachments in the batch should still be processed.

The test puts an attachment for a live form, "gone.png", in the repository without putting any file in the cache. It marks the attachment for sending and runs Push through the resolved IFormElementAttachmentSyncProcessor. It then reads the live form's attachments back, picks this one by ClientId and asserts that HasSendError is true and StorageId is still Guid.Empty. That pins down both that the attachment is flagged and that nothing was stored for it.